During first-launch setup, an organization Owner can be refused the Shared Drive step with "An organization Owner must select the Shared Drive…", and the per-organization preference step can fail to find its cloud organization. The wizard seems to match local organizations to cloud records by a key that no longer lines up. It should recognise each organization by its identifier so Owners can finish setup. The import-deployment path should keep working.

In FirstLaunchWindow, two lookups tie a local organization profile to its cloud record. One finds the entry in _setupCloudSession.Organizations to check the Owner role before the Identity Map sheet is chosen. The other finds the entry in the list from WorkspaceAuditApiClient.GetOrganizationsAsync before writing the preference. Both compare item.ExternalKey with organization.Id. That key probably no longer holds the local id, or organization.Id is no longer a string, so neither lookup finds a match. An Owner is then treated as a non-Owner, and the preference step takes its "not found" path. The cloud records carry OrganizationId, which is the stable value to compare.

I'll compare item.OrganizationId with organization.Id.ToString(), keeping StringComparison.OrdinalIgnoreCase. Case then doesn't matter, but any other difference in how the id is written between server and client would still miss, so I need to check that both sides use the same string form. The null-safe access on _setupCloudSession stays, so a missing session still lands on the Owner message. The import branch now calls ShowImportDialogAsync, and its true/false result keeps the same meaning as before, so the "Import was canceled or was not completed." message stays.

Tests should cover three cases. An Owner whose session entry has a matching OrganizationId passes the sheet gate. A non-Owner with a matching id is still blocked. The cloud-organization lookup resolves by id even when the id's case differs.